When the tour stop view is refreshed, it always shows the stops of the first order that is in pick, delivery or pause state. The tour the driver actually selected is ignored. With more than one open order, the list jumps to the wrong tour. The refresh should keep showing the selected tour's open stops, and fall back to the first active order only when no tour is selected.

Inside the CSQL.LockDb block, selectedTourOrder is always taken from the first CTransportOrder whose status is Active, LoadingFinish or Accept. Its pxlTourStops with status NEW, ordered by pi4Sequence, then become changedTourStops. pSelectedTransportOrder exists but plays no part in this lookup. So a user who opened a specific tour sees another order's stops after a refresh whenever that tour is not the first order that qualifies. That is the bug.

I keep the query as the fallback and first check pSelectedTransportOrder. If it is set, I fetch the order again with Find<CTransportOrder> on its pi4OId. I read it fresh from the database rather than reuse the in-memory object, because stop statuses may have changed since it was loaded. If the order no longer exists, Find probably returns null, and the existing null branch leaves the list empty. There is no quiet switch to another tour in that case. The fallback's status filter does not apply to the selected order, so a selected order in another state still shows its NEW stops. A test should select the second of two active orders, refresh, and check that only that order's NEW stops appear, in sequence order. A second test should check the fallback when nothing is selected.